The enum settings editor is hard to read. In the option loop, the variable named enumValue actually holds a member name, which misleads anyone maintaining it. The change handler also parses into a temporary it uses only once. Tidy both, with no change in behaviour.

The option list loops over Enum.GetNames(Property.PropertyType). Each string becomes a MudSelectItem value and, through FormatOptionLabel, its label. The loop variable is called enumValue, but it is a name. The comment above the loop points out that several names can share one underlying value, so mixing up "name" and "value" here matters. Renaming it to enumName makes the code match that comment. I keep the lambda capture as it is, because a foreach variable is fresh on each pass and the rename does not change that.

In the value-changed handler, a local enumValue holds the result of Enum.Parse and is then passed to Property.SetValue. I inline the call. The exception behaviour stays the same: Enum.Parse still throws on an unknown string, which the comment says cannot happen since values come only from the option list. OnValueChanged is still invoked afterward. The same cleanup is going on in other components, such as dropping redundant casts, so this fits that pass. Existing tests should still pass. A test could check that choosing an option sets the matching enum member and raises OnValueChanged.